The mount ("driver") panel no longer builds against the shared inventory and mount data code. It still reads diamond and coin counts, mount stat levels, feed progress, the current mount and the upgrade pay-button style under names that are gone. The feed buttons and the level-detail screen also call the same three stats by different names. I want the panel to show the same values and behave as before: counts, attack/defence/HP figures, progress bars, level labels, buy, fight and one-key feed. Everything should read and write the same stored mount properties the other screens use.

Today the driver panel reads currency through `DataManager.getCount` with `Data.UDataType.diamond` and `gold`. It asks `DataManagerMount.getProperty` for `atk`, `def`, `hp` and their `*Exp` counterparts. It checks and sets the current mount with `Data.UDataType.mount` and `UDataType.mount`, and it styles the one-key feed button with `TypeButtonPay.upgrade`. The inventory manager now keys counts by an integer id (`getCount(int id)`) and stores the current pick per `UDataType`. The mount property names are also being made one set across the project. So none of these references resolve, and the panel has to move with them.

The deeper problem is that the same six mount values have three spellings. The feed item uses `Atk`, `AtkEx`, `DefEd`, `HpEx` and so on. The level-detail screen uses `BLOOD`, `SPEED` and `POWER`, and this panel uses lowercase `atk` and `hpExp`. If the feed button writes one key and this panel reads another, feeding would look like it does nothing. I am settling on one set that names both the stat and what is stored: `MountAttackLevel`, `MountDefenseLevel` and `MountHPLevel` for levels, and `MountAttackProgress`, `MountDefenseProgress` and `MountHPProgress` for feed experience. The feed item and the level-detail screen move to the same names, so every screen shares one stored value per stat. I am keeping the per-property accessor instead of folding the stats into `DataManager.getLevel`. A mount has three independent levels, and `isMaxLevel` already sends mounts to their own all-stats check.

For currency I cast `ItemIDCustom.Diamond` and `ItemIDCustom.Coin` to int and call `getCount`. That keeps the same shape as before, only keyed by id. `DataManager` also offers `GetCoinCount` and `GetDiamondCount`, but they go through `UResourceType.Cash` and `UResourceType.Diamond`. I still need to confirm those enums give the same ids as `ItemIDCustom`. If they do not, the panel would show a different balance from the one the pay buttons charge. For the current mount I use `UDataType.MOUNT`. Current picks are saved under the kind's number, so this has to be the same kind the rest of the game reads when picking the driver. The buy path and the fight path both still write `GameData.Driver_Id` alongside it.

The display logic itself stays as it is. The shown stat is still level × per-level increase + base. Each bar is still progress over the config's exp value, and it is forced to 1 once the level reaches `DataManager.getLevelMax`. I am not touching the zero-exp-config case the comment warns about. `IsMountMaxLevel` keeps comparing all three levels to 20 while the bars compare to `getLevelMax`. That mismatch deserves a separate look, since the two can disagree for a mount whose cap is not 20.

Other places need the same renaming. Any other caller of the old `TypeProperty` members or `TypeButtonPay.upgrade`, and any `using GameHelper` that no longer resolves, should come up when the project builds. Saved data written under the old property keys may also need a look, in case the stored key strings changed along with the names.

A test should feed attack once through the feed item and check that this panel's attack bar and level label move. It should do the same for defence and HP, which catches any crossed mapping. It should set a coin and diamond count and check that the panel text matches. It should make a mount current and check that the fight button hides, and buy a mount and check that it becomes current. Finally, it should bring a stat to its cap and check that its bar reads full.